Apart from GetJson, the helpers in ZenteTecModule that the chat pages rely on have no tests. These are GetChat, PostDate, GethtmlCode, GetCookie and GetVaildName, and each one parses, posts, fetches or cleans text. A change to any of them can quietly alter what the user sees in a chat bubble or what name a saved file gets, and nothing would fail. Each helper's current observable behaviour should be covered: what it returns on success, what it sends, and what it returns when a request fails or the input is empty.

ZenteTecModuleTests has one test today. It checks that GetJson sends the session cookie and parses the reply into a Chat. The lower-level helpers have no checks of their own. GetChat turns the service's reply text into a Chat with Id, msg, response and result. PostDate posts form bytes and decodes the reply. GethtmlCode and GetCookie fetch a page and its Set-Cookie header. GetVaildName cleans a string for use as a file name. The chat, navigation and page tests exercise these helpers only indirectly through the UI, so a failure there would not say which helper broke.

For GetChat I want one reply with all four fields, checked as a whole, so a field mix-up shows at once. I also want a response whose value contains a colon. Today the parser cuts the value at the colon, so "it is 10:30" comes back as "it is 10". I will record that as the current output so that any later change to the parsing is made on purpose and is visible, not accidental.

The network helpers can use the fake service the other tests already use, Phone.Service.Respond. In it I can capture the request body and the Content-Type header, and set the reply bytes and reply headers. PostDate decodes its reply as GB2312, so the reply should be Chinese text encoded that way. A wrong decoding would then show up as garbled text, which plain ASCII would never catch. The same check pins the exact form body and the form-urlencoded content type. Getting a GB2312 encoder may need a code-page provider registered in the test setup, and that still needs a look. For GethtmlCode and GetCookie, one fake reply with both a body and a Set-Cookie header covers both helpers. A request to a local port that nothing listens on covers the failure path, where both helpers should return null rather than throw.

For GetVaildName, one input that mixes the characters a file name cannot hold shows that they are all stripped and the rest is kept in order. An empty string should give null. The test names should state the behaviour they pin, matching the style of the existing GetJson test.